After the resume countdown finishes, the rebirth effect is supposed to restart cleanly, but an earlier run keeps going alongside the new one when the countdown completes again. The effect should run once per resume, with any earlier run stopped first.

When the countdown ends, CountZero resumes the game, turns the green boy back on and then calls StopCoroutine and StartCoroutine, each with a fresh GameController.instace.RebirthEffect() call. Each call builds a new enumerator, so the stop never matches the run that is already going. Those calls are also made on CountZero itself rather than on GameController. A second resume therefore stacks another RebirthEffect on top of the first. The effect's lifetime is also tied to the countdown object, which is probably hidden at some point.

I'll stop and start the coroutine by the name "RebirthEffect" on GameController.instace. A name-based stop only matches a run that was started by name on that same behaviour. Caching the IEnumerator would also work, but other coroutines in the game are moving to name-based starts, so using names here keeps things consistent. Any other place that starts RebirthEffect still needs a look, so it uses the same name on GameController. A test should trigger two resumes in quick succession and check that only one RebirthEffect is active.